The presenter code still declares drawn items through older abstractions: a `DrawingEntity` local here and `ImageBase.IDrawable` in other presenters. This is inconsistent. All presenter code should declare drawable items through the common `DisplayEntity` type so that it builds cleanly and reads uniformly.

In this presenter, the code builds a `SimpleTextEntity` for the centered label and holds it in a local typed as `DrawingEntity` before passing it to `Drawer.Draw`. The other presenters do the same for their background-clearing `FlatRectangleEntity` locals, but declare them as `ImageBase.IDrawable`. Every declaration should use `DisplayEntity`. I am changing only the declared type of the local. The constructor arguments, the text position taken from `CalculateTextPosition`, and the `Draw` call all stay as they are.

I could have used `var`, but an explicit `DisplayEntity` keeps the dependency on the shared base visible. It also matches how the other presenters are being updated. I still need to check that `SimpleTextEntity` derives from `DisplayEntity` and that `Drawer.Draw` accepts it. There is no behaviour to test beyond the build succeeding and the label still rendering in the same place.